The brightness and colour-balance forms each build the same 5×5 colour matrix by hand just to add an offset to R, G and B. That duplicated code can drift apart. We want one shared effect-handler operation that both forms use, so they always behave identically.

Right now form_helligkeit and form_colorbalance each call effekthandler.MatrixAnwenden with a literal matrix. The matrix is the identity plus a translation row. Brightness puts tb1.Value / 255 into all three colour slots. Colour balance puts tbrot, tbgruen and tbblau, each divided by 255, into their own slots. The arithmetic is the same in both forms, only written twice. The effect handler already holds small named effects like Invert, so an additive offset belongs there too. I'll add Addieren(bmp, r, g, b). It takes raw channel offsets and does the division by 255 itself, so callers pass slider values straight through.

Brightness becomes Addieren with the same value three times. Colour balance passes its three sliders. The sliders run from -100 to 100, but I'll document the parameters as -255 to 255, since that is what the channel range allows. Clamping at the ends should still be left to the matrix application, as it is today. A test should pin the behaviour down. Zero offsets must leave a pixel unchanged. A known offset should shift each channel by exactly that amount, for example +10 on red only. Results near 0 and 255 should saturate.